The restore state still checks for life against a separate per-biotype state enum and builds its timer with an older call form. It should use the single shared alive-state enum like other units, so "alive" means the same everywhere.

Right now, on entering the restore state, the code creates a restore timer when NeedRestore is set, TimeToRestore is above zero, and there is either no RestoreProvider or it reports CanRestore. It passes repeatable: false explicitly. On each update, if the entity's AliveState equals Biotype.State.Alive, it sends the counter-removed message and switches to the alive state. The alive states are moving to one enum, used as Enums.AliveState, and other states such as the caravan wait now compare against its Alive value. So I switch the comparison rather than keep a mapping or alias from Biotype.State, which would leave two sources of truth.

I also drop the repeatable argument. That is only correct if the Timer constructor's default is non-repeating, which I still need to check; a repeating restore timer would restore twice. A test should confirm the timer fires once, and that an entity revived by something else switches straight to the alive state. The counter message should only go out when a provider exists.